Range-based tile searches sometimes return too few tiles. Both the plain "tiles in range" search and the line-of-sight search can miss tiles that are within range. Whether a tile is missed depends on the order in which neighbours are visited, not on the real distance. This shows up as holes or truncated edges in movement and vision areas. A tile within N steps of the start should always be found, whatever path the search happens to try first. Neither search should report a tile more than once.

Both searches are depth-first walks that carry a remaining `range`. A tile counts as explored once it is in the static `s_setBuffer` set, and every later visit to it is rejected. Say the walk first reaches a tile by a long detour, arriving with little range left. When the direct route later reaches the same tile with more range left, it is turned away. Tiles that could only be reached through that better arrival are never visited. The line-of-sight search has a second guard, returning early if the tile is already in the result, and it cuts off re-exploration the same way.

Making the walk breadth-first would also fix this, but it is a larger rewrite and the line-of-sight logic is built around the recursive calls. The smaller fix keeps the recursion. For each tile it records the best remaining range seen so far, and a tile counts as explored only if it was already reached with at least as much range as now. So `s_setBuffer` becomes a dictionary from tile to int. `MarkAsExplored` stores the range and `IsTileExplored` compares against it, rejecting equal or lower range. Marking simply overwrites: we only get past the check when the new range is strictly higher, so overwriting never lowers the stored value. `CreateBuffer` can size the dictionary directly rather than seeding a set from an array of nulls. Wherever the buffer is cleared between searches, that code still needs a look to confirm it still works on the dictionary.

The `IsTileInResult` checks have to go in both searches. Otherwise a tile already in the result would block the better re-visit this whole change exists to allow. That means `AddToResult` can now be called more than once for the same tile. I still need to check how `m_result` is stored: if it is a list, the add should be guarded against duplicates. A revisit with more range can also do more work per tile, but each revisit needs a strictly larger range, so the number of visits per tile stays bounded by the starting range.

A test should build a small grid where neighbour order makes the walk reach some tile by a detour first. It should then assert that tiles at exactly the maximum distance along the short path are in the result. It should also assert that each tile appears once, for both the plain search and the line-of-sight search.